The command parent behaviour code refers to the bars manager back-reference, the manager's parent control, the static "customizing" flag and the manager's "editing" flag through meaningless names such as lI1l1IlII and lIIII11Il. Even a comment repeats one of them. This makes the hit-testing, design-mode and customize-click logic hard to read and review. These members should carry descriptive names everywhere they are used, and behaviour must not change.

In this behaviour class, m_Parent.lI1l1IlII is the NCommandBarsManager reference. Its lI1lIIIII member is the control whose FindForm gives the top-level form. The static NCommandBarsManager.lIIII11Il is checked to decide whether a press only selects the command for the customize editor through SetEditable. l1I11IIll on the manager acts as an editing flag in the "show commands" test. The logic is correct. The names hide it, and the comment about finding the topbar form quotes one of these names.

I'll rename the fields themselves, not wrap them in properties. They are internal and used across the assembly, so a real rename keeps one name per concept and adds no indirection. That means every user changes at once. NToolbarDock declares the same manager field, and it copies it onto each NDockingToolbar it hosts. NCommandManager has its own copy and also gives its context collection a back reference to itself. The MDI non-client repaint code and the Alt-key handling in the popup loop use it too. Each declaration has to change along with its readers. If any one is missed, the build breaks rather than the behaviour shifting silently. The comment should use the new parent-control name. Other odd members in this class, such as lI1II11I1, lI1llII and l11I1Ill1, are outside this pass and I'll leave them.

Nothing is meant to behave differently, so the main check is a clean build of the whole assembly. After that I'd confirm by hand that a press while customizing still selects the command and still drops down a menu command. A press outside customize mode should still run the command as before. Finding the form should still fall back to m_Parent.FindForm() when there is no manager.